The paddle bounce handler in TouchLogic is hard to read. Its loop variable over the collision's contact points is called `other`, so the code says things like `other.otherCollider` and `other.collider`, which look like they refer to the other body when they are really fields of a contact point. The Timer's coroutine that returns to the main menu after a short wait is also just called `MyMethod`. Please give both clearer names so the code says what it does. Gameplay must not change: every bounce and the menu timing should behave exactly as now.

OnCollisionEnter2D walks `collInfo.contacts`. For each contact whose `otherCollider` is this board's own `collider2D`, it computes `english` as the contact point's x minus the board's x. It logs that value, then runs a chain of band checks. Each band adds a force of `transform.right * english` times 400, 350, 300 or 90 to the ball's rigidbody, and sets the ball's velocity straight up at 9 or 12. The loop variable holding each ContactPoint2D is named `other`.

That name is the whole problem. ContactPoint2D has both `collider` and `otherCollider`, and the comments already have to explain that `otherCollider` is this board's collider while `collider` is the ball. With a variable named `other`, the guard reads as `other.otherCollider == collider2D`. That invites the wrong reading: a maintainer could easily "fix" it to the opposite collider and break every bounce. Renaming the variable to `contact` matches its type. Then `contact.otherCollider` and `contact.collider.rigidbody2D` read as fields of a contact point, which is what they are. I considered `point` or `cp`. `point` would collide visually with the `.point` field used for `english`, and `cp` says little, so `contact` is the better name.

The repetition in the band chain suggests a bigger refactor. The bands could become a table, or a helper could take a multiplier and a speed. I am not doing that here. Every boundary uses its own mix of `<`, `<=` and `>=`, and the outermost limits are not symmetric: -2.6 on the left, 2.55 on the right. Any restructuring would need to reproduce those comparisons exactly. That belongs in its own change with its own review, not mixed into a rename whose value lies in being obviously behaviour-neutral. So I change only the identifier. Every comparison, multiplier, velocity, the `Debug.Log` text and the explanatory comments stay as they are.

The same applies to the Timer. `MyMethod` is the coroutine started in `Start` that waits two seconds and then calls `Application.LoadLevel("Main Menu")`. I rename it to `ReturnToMainMenu` and update the `StartCoroutine` call. Since it is started by calling the method directly rather than by a string name, the compiler catches any reference I miss. Still, a project-wide search for a string-based `StartCoroutine("MyMethod")` or `StopCoroutine` is worth doing before I call it done. `other` in TouchLogic is loop-scoped, so the compiler guarantees there are no stale uses.

The behaviour has no edge cases to worry about, because no expression changes apart from the variable name. The dead-centre branch, where `english == 0`, still adds a zero force and only sets the upward velocity of 12. Contacts whose `otherCollider` is not this board are still skipped. Multiple contacts in one collision are still each processed in turn, and each overwrites `english`.

A test should pin down that the bounce is unchanged. In a play-mode test, I place a board at x 1 and drive the ball into it so the contact lands at x 0. The log should show `eng:-1`. The ball should leave with upward velocity 9, and a push of -300 along the board's right axis should send it left. A contact exactly at the board's centre should give upward velocity 12 with no sideways push. For the Timer, the test should check that the "Main Menu" scene loads about two seconds after the object starts, as before.